The speech-point mapping to the AuditBase message board no longer matches the communication library's curve types. SRT, WR1 and WR2 stores need to land on the library's SRT, MD1 and MD2 curve types, so that speech points reach AuditBase again.

Right now the switch over ProtocolExtensions.SpeechStoreType sets sizes.Type to SpeechPointStoredMessage.CurveType.SRTSynchronized for SRT and to CurveType.WR1 or WR2 for the word-recognition stores. UCL maps to CurveType.UCL. The AuditBaseCommunication library has probably renamed its enums. The tone side gets the same rework, with Bone/Air becoming BONE/AIR and Valid/Invalid becoming Heard/NotHeard. So I expect SRTSynchronized, WR1 and WR2 to be gone from the speech CurveType, which would stop this code from compiling. I map SRT to CurveType.SRT, WR1 to MD1 and WR2 to MD2, keep UCL as it is, and leave unlisted store types at their default.

The comment above the switch still speaks of the "synchronized SRT curve", so it needs rewording. I should check that MD1/MD2 really mean the same curves as WR1/WR2 and not just new names in the same position. A test should post one message per store type and check the curve value that comes back on parameter 30. The new board test only checks UCL as 2.